Our end-to-end UI tests don't cover picking a weight scale by scanning a barcode. An operator at the receipt weight panel opens the scale settings and, with the scale picker showing, scans the code printed on a scale (for example "SC2"). That scale should then be selected and its display name saved to the configuration. Nothing checks this today, so a regression in how the scanner feeds the picker would go unnoticed. Please add a test that drives the real program through this flow. It should also stop scale state from leaking into other tests.

The test class already drives the real program through helpers like UseScanner, Drive, SignIn, AllControls, ImageButtons and Scan, and Dispose stops and terminates the scanner before base.Dispose. The scale side is new to this class. WeightScaleSettings.Manager and WeightScaleManager.Manager look like process-wide singletons that cache configuration. If I change "scale", "weightServiceAddress" or "weightScaleId" in the config, I have to call RefreshManager on both before running the program, or they will still hold whatever values an earlier test left. For the same reason, Dispose has to refresh them as well. I refresh the weight manager before base.Dispose, which probably restores the config, and the settings manager after it, so it re-reads the restored values. I still need to check what base.Dispose actually restores.

The test logs in as anna, which is a known-good path in the other tests, and opens Receipt from the main form's image buttons. It finds order A100 through tbScan and btnFind, then clicks btnNext until a visible CTWeightScale panel appears. I point weightServiceAddress at the configured server address with its trailing slash trimmed, so the scale list comes from the same fake server the tests already use. The starting scale id is SC1, so the switch to SC2 can be seen. I register WhenShown for FormComboPickerList before clicking btnSettings, because the picker is probably modal. The scan has to happen while it is open, through the Omnii scanner on the psion port, and not by setting the picker's selection directly. That keeps the hardware-scanner-to-picker route under test.

Edge cases: the scanned code must match a scale id, not its display name. The picker should close once the scan matches, or PerformClick never returns. I need to confirm that in the picker code. Drive's lambda runs repeatedly, so the found flag keeps A100 from being searched twice, and later passes press btnNext instead.

The test checks three things. _messages is empty, meaning no error dialogs. WeightScaleSettings.Manager.WeightScaleId is "SC2". The config's weightScaleName has become "Table scale (dispatch)", which ties the scanned id to the persisted name. That name has to match what the test server returns for SC2, which I should confirm.